The viewmodels still reference the platform libraries through the old `Fei.*` namespaces. Those libraries now live under `Rendario.*`, so the Maps UI code no longer compiles against them. The namespace references need updating, with no change in behaviour.

This viewmodel imports `Fei.Applications.Perseus.Interfaces`, `Fei.Applications.Perseus.Project`, `Fei.Applications.SAL` and `Fei.Types`. It also aliases `LayerGroup` to the `Fei` project type. In the stage-rotation code it uses the fully qualified `Fei.Common.Quantities.AngleUnit.DegreeAngle` to read the current stage `R` value before building an `Angle` and subtracting the requested angle. Because the platform assemblies are now under the `Rendario` root, each of these references has to move to the matching `Rendario.*` namespace. The usings, the alias and the qualified name change; the type names and the logic stay as they are.

I'm keeping the fully qualified `AngleUnit` reference instead of relying on the usings. `Rendario.Types` also brings in an `AngleUnit`, which the same line uses for `Degrees`, so the qualification is still needed to avoid ambiguity. The other viewmodels need the same rename, and one of them also has a bare `Perseus.Base.Types` using. Helper names such as `ToFeiType` are probably extension methods and can keep their names for now. The existing tests should still build and pass unchanged; a rotation test that checks `revAngle` in degrees would confirm nothing shifted.